A StringValue that holds nested dynamic values reports itself as static, and plain text reports itself as dynamic. So trigger comparisons treat the wrong values as plain text. Also, writing such a string to XML can lose the nested values. Plain texts should compare as static. Nested values should survive a write-and-read round trip.

IsStaticValue currently returns HasNestedDynamcis as it is, which is backwards. A text with nested dynamics counts as static, and plain text counts as dynamic. The trigger comparer probably relies on this flag, so equal plain strings fail to match, while "Open {1}" with a resource nested at 1 can wrongly match the literal "Open {1}". The flag only needs to be negated.

In the XML writer, each nested group builds its element through CreateNestedElement. The result goes straight into currentParentElement, and a null result makes the whole method return null. One group that fails to build aborts the entire value, and the caller loses everything, including nested values that did build. I'd rather log the trace and skip that group with continue. To do that, I keep the result in a local and only move currentParentElement forward when it is non-null. lastConstPos stays where it was on that path, so the constant text is still cut relative to the last good position. The tests need to pin both behaviours. The comparer should match plain text and reject text with dynamics. A directory description holding a nested resource should read back with GetNestedValue(1) equal to the original.